Running 仕切計算 twice for the same closing date settles each farmer a second time, because the check for an existing settlement only looks for periods ending after that date. A rerun on the same date should refuse the customer as already calculated, so no duplicate T09_仕切 rows appear.

Before a farmer's settlement is calculated, frmSikiri runs a query for MAX([終了日]) in T09_仕切 for @ncd, with the condition [終了日] > @sday, where @sday is clsS.DayEnd. Any non-null result means the customer is already settled and gets skipped. The comparison is strict, so a settlement whose end date is exactly the chosen day never matches. A second run on the same date then computes that same period again and writes another row on top of the first. The fix is to make the bound inclusive (>=), which makes an equal end date count as already calculated. I also need to reword the comment so it says "on or after". The rest of the abort path stays as it is.

A test should compute settlements for today and then compute again for today. The second run must report 計算済み (～date) for each farmer who was settled. The row count in T09_仕切 must stay at the count from the first run. One thing I still need to check is whether comparing against a date parameter is exact when the column type is datetime rather than date.